In the recognition self-test, the flag that checks whether a completed OCR run has released its copied image is named `stillValid`. The name says the opposite of what it holds: it becomes true when the image is disposed. Rename it so the assertion reads correctly and future readers aren't misled.

In RecognitionSelfTest, after the reply completes and the running task is awaited, the test reads workerImage.Width. A disposed Bitmap throws ArgumentException there, and the catch sets the flag to true. So the flag is true precisely when the copied image has been released. Calling it stillValid inverts that meaning. Anyone reading check(stillValid, "Completed OCR releases its independent copied image") could easily conclude the test passes while the image is still alive, even though the comment just above says the exception is the expected outcome.

I'm renaming the local to released. It reads naturally next to the check message. The try/catch logic, the exception type and the message text stay the same, so the test's behaviour is unchanged and no other code needs to move. The same kind of misleading-name cleanup is happening elsewhere in the codebase, but this local is self-contained.